The task editor reads an item's dates and status options by the wrong rules. A recurring series should take its start and duration from its recurrence. An occurrence or overridden occurrence with zero duration should show no due date instead of repeating the start. The option to drop the last status entry should apply when the current user organizes the item, not only when they act as delegate.

When the form loads an item, it branches on `task.Type`, a `RecurringItemType`. It compares that value against `Task`, `Event` and `Journal`, as if it named the kind of item rather than its recurrence state. As a result, the split between "take start and duration from the recurrence" and "use `StartLocal`" is keyed on the wrong thing. The zero-duration rule that sets `oldEnd` and `Due` to `DateTime.MinValue` is keyed on the wrong thing too. I want the recurrence path only for `Recurring`. Every other item reads `StartLocal`. Only `Occurrence` and `Overridden` with zero ticks of duration get `DateTime.MinValue` as their due. I'll correct the comments to match. Other places that test `RecurringItemType` against item-kind meanings probably need a look as well.

For status, the form calls `GetScheduleUserRole` on `this.task` and falls back to the parameter. It removes entry 4 only for `Delegate`. The intended rule is the organizer, and per the comment the delegate too. So I'll route through the shared `ScheduleRole.GetScheduleUserRole`, passing `this.task` as an `IScheduleObject`, or the parameter when that is null, and compare against `Organizer`. Whether delegates come back as organizer depends on that helper, which I should confirm. The removal still runs after the selected index is set, as the comment requires.

Tests should pin down three things. First, a recurring series versus an occurrence gets its start from the right source. Second, a zero-duration occurrence or overridden occurrence shows no due. Third, an organizer loses the fifth status entry while an attendee keeps it.